The WPF components library contains small readability problems: misspelled identifiers such as isInMayClustering, and throwaway temporaries that exist only to be used once. They make the code harder to read and search. They should be cleaned up with no change in behaviour.

In the polygon click handler, the sender's Name is copied into a local `a` that is used only once, to be split on '_' into the "Polygon_i_j" parts. The clustering helper `isInMayClustering` is misspelled. Its body sets a Boolean `ret` to true and returns it. None of this is wrong at runtime, but the names read badly and the temporaries add noise.

My plan is to split `selectedN.Name` directly and drop `a`. I'll rename the helper to `isInMyClustering` and reduce it to `return true`. I'm keeping it a stub rather than removing it, because it pairs with `neighborsNotInMyClustering`. It is private, but I still need to check for any callers in this class and update them to the new name.

The same kind of cleanup applies elsewhere in the project:
- rename `buscaValorresMaximoYMinimo` and `backHereGroundColor`
- drop redundant byte casts on literals
- inline single-use locals

Behaviour must not change. A click on a polygon should still resolve the same i/j indexes, and the helper should still return true.